Calling SetCollisionsManagementCheckingMechanisms on an assembly that has collisions management turned off currently fails, because there is no management to update. It should quietly do nothing. The flag should stay false afterwards, and no management should be created as a side effect.

Right now the setter in the host looks up the management with CollisionsManagementOperation.GetManagement(assemblyDoc) and writes inIsChecking straight into management.ChecksMechanisms. When management is off, GetManagement probably returns null, so the assignment throws a null reference. I could have the setter create the management on demand, or throw a clearer error. Creating it would turn management back on without anyone asking for it. Throwing would make callers check state first. A null guard that skips the assignment is the least surprising choice, because with management off there is nothing to check mechanisms on.

In the existing test that turns management off and asserts the folder is gone and the id is empty, I'll call the setter with true inside Modifying. Then I'll assert that IsCollisionsManagementCheckingMechanisms still reports false and that GetManagement is still null. This pins down both halves: no exception, and no management revived. The getter's behaviour with null management still needs a look so that it really returns false.